The dhEvento timestamp on the cancellation event sent to SEFAZ comes out wrong when the host's UTC offset is zero or positive. It needs a properly signed "±HH:MM" offset so the schema accepts it in any time zone. Separately, NFS-e e-mail records are stored under a bare lot number. They should use the NFS-e id form.

Today the cancellation XML builds oData from date.ToString("s") plus currentOffset.ToString().Substring(0,6), where currentOffset comes from TimeZone.CurrentTimeZone.GetUtcOffset. That only works for negative offsets such as -03:00:00 → "-03:00". A zero or positive TimeSpan renders with no sign, so the six characters become something like "00:00:" or "03:00:", which is not a valid date-time with an offset. The "zzz" format specifier on the same date always gives a signed "+HH:MM"/"-HH:MM", and it takes the offset for the date itself, not for DateTime.Now. I'll use it and update the comment. The zone and currentOffset locals may be unused afterwards. The same fix applies to the WeldeRen service's diferenca_UTC. A test should assert dhEvento matches a signed-offset pattern whatever the host's zone.

In the "Z" record handling, insertEmailNFS gets numeroLote alone. The other code probably keys NFS-e rows by "#NFs"+number, so I'll prefix it to match. The readers of those e-mail rows still need a check to make sure they expect that key.